The physics code that moves enemies along their path and chooses tower targets uses local names that mislead the reader. The path point an enemy is heading toward is called `prevPoint`, even though it is the point at the unit's current `pathPointID`. The tower-to-enemy distance is called `diff2`. A pointless alias, `otherEnemyUnit`, stands in for `currentUnit` throughout the targeting checks. This makes the movement and targeting logic harder to follow and easy to misread when people debug it. The names should say what the values are, and behaviour must not change at all.

In the movement part of this file, the code looks up `pathList[enemyUnit.pathPointID]` and stores it as `prevPoint`. It then measures the distance from that point's position to `enemyUnit.Position - enemyUnit.PositionOffset`. When that distance is under 5.0f, it asks the point for `GetNextID()` and advances. So the point is the unit's current target point, not a previous one. The name suggests it is the point the unit has already left, which reverses the meaning of the check. I'll rename it to `currentPoint`. It sits naturally next to the `nextPoint` that the same block already uses.

In the targeting part, `currentUnit` is checked for null, and the distance from the tower to it is stored as `diff2`. Nothing here explains the "2" or what the difference is of. I'll call it `distance`. After the radius check, the code copies `currentUnit` into `otherEnemyUnit` and then uses only the copy. It reads defence percentages, calls `GetDistanceToFinish`, and assigns `enemyUnit = otherEnemyUnit` when this unit is closer to the finish. The alias adds nothing: it is never reassigned and it points at the same object. Its name also hints that it is a different unit from the one being checked. I'll drop it and use `currentUnit` directly. I considered keeping an alias under a better name, but one variable for one object is clearer.

I need to watch for shadowing in the rename to `distance`. There is already a `distanceToFinish` and a `range` in scope. As long as no outer `distance` local exists in that method, the compiler will accept the new name, and I need to confirm that when I make the edit. The condition `tower.AtackRadius > distance && tower != null` keeps its order and meaning. The null check on `tower` still comes after `tower` has already been used, but that is outside the scope of a rename. The misspelled members `AtackRadius` and `damegeType` are part of other types' public surface, so I leave them alone. The nested checks on `tower.enemyUnit` stay exactly as they are.

This change goes along with the same kind of cleanup in neighbouring classes. Those include the dead-unit effect variable, the damage calculation's `d`, and the path-walking `endPoint`/`startPoint` pair in the distance-to-finish calculation. None of those changes touch the signatures this file calls, such as `GetDistanceToFinish` and the defence percent properties.

Because the change is pure renaming, a test should show that behaviour is identical. Enemies should advance to the next path point when within 5 units of the current one, and should not advance when `GetNextID` returns the same ID or an ID missing from the list. A tower with several enemies in range and no random attack should still pick the one with the smallest remaining distance to the finish. It should also skip enemies whose defence against every damage flag the tower has is at 100. Comparing target selection before and after on a fixed scenario would show that nothing has shifted.